Project readiness, allocation and scheduler queries that list each telescope assignment together with the project's targets on that telescope probably fail to translate or run on our database provider. They should return the same assignment–target rows reliably so readiness checks and reservations work.

Right now the readiness read in ProjectStatusReadService takes the project's ProjectTelescopeAssignments and, for each one, uses SelectMany over the navigation x.Project.Targets, filtered by t.TelescopeId == x.TelescopeId. That is a correlated collection filter that refers back to the outer row. EF probably has to turn it into an APPLY or lateral join, which our provider may not support, so the query is the weak spot. ProjectAllocationService and ProjectSchedulerCoordinator use the same pattern, so I'll rewrite all three to match. In the allocation service this is what lets a reservation succeed at all.

The fix is a plain equi-join. I join the assignments to db.ProjectTargets, pre-filtered to the project id, on telescope id. ProjectTarget.TelescopeId is nullable, so I cast the assignment's TelescopeId to Guid? for the keys to match. A target with no telescope still matches nothing, as before. The projected shape stays the same: AssignmentId, TelescopeId, TargetId and SortOrder. Reading db.ProjectTargets directly rather than through the navigation could treat global query filters differently, so that still needs a look. A test should seed a project with an assignment and a target on the same telescope, check that a reservation succeeds with the right planned frames, and check that an assignment with no matching target yields no rows.